In a wait room, the host can pick "Random" from the song list, and the room shows "Random". But when the match starts, no real song gets drawn, so the stage is left with no playable music. When a room set to Random begins a match, one of the available songs should be chosen, and every player should be sent that same song.

In a room, picking the random item in MusicListWnd and confirming sets room.Info.musicId to 0, and the wait room then shows "Random". The trouble comes when the host presses the state button. The room's stage and the match's music info should carry a real song id, but with musicId 0 nothing probably swaps it for an actual song. So either the match gets sent the placeholder 0, or the stage stays empty. The fix belongs where the room builds room.Stage at match start. If Info.musicId is 0, I draw one id from the playable songs there, store it on the Stage, and send that same value to every client. Drawing it on each client instead would let players end up on different songs. I also keep Info.musicId at 0, so the room still shows Random for the next round.

For the test, I create a room, choose Random, and check that Info.musicId is 0 and that "Random" is displayed. Then I start the match and wait for AuditionMatchControl. In the test setup the candidates seem to be ids 1 and 3. So room.Stage.musicId must be one of those, and it must equal MatchLogic.matchlogic.MatchMusicInfo.MusicID.